IsExtensionActive, which checks whether an extension is active across browser profiles, reads confusingly. Its result flag is called "installed" even though it tracks activeness, and the profile type check is clumsy. Tidy it so it reads clearly, with behaviour unchanged.

Right now IsExtensionActive loops over _browser.GetProfiles(). It casts each profile with "as IExtensionInfoProvider" and then null-checks the result. It sets a local called installed to true when a provider reports the extension active, and returns that flag. The name suggests the method answers an installation question, which is a separate concept. That invites misreading, especially around the checkForAllProfiles branch. I rename the flag to active so it matches the method and the provider call it mirrors.

I also replace the cast-then-null-check with an "is IExtensionInfoProvider extensionInfoProvider" pattern. That is equivalent: profiles that don't implement the interface are still skipped. The inner branch that handles inactive extensions and checkForAllProfiles stays exactly as it is, and so do the return value's semantics. Because this is purely cosmetic, existing tests for the method should pass untouched. The cases worth keeping covered are a mix of provider and non-provider profiles, and both values of checkForAllProfiles.